Every title/value row on detail screens can currently be copied. Some rows hold values that should not be copyable. A caller creating a row from a title and a detail should be able to mark it as not copyable. Existing rows should keep being copyable unless a caller opts out.

ReadOnlyModel has several constructors. The one taking a title, a detail and an optional disabled flag sets Title, Detail and IsEnabled. Nothing records whether a row may be copied, so any view showing these rows has no per-row choice to go on. Callers like the hospitalization page build rows with new ReadOnlyModel(title, detail, false). I'll add an optional trailing parameter defaulting to true, so those calls compile and behave as before.

I'll also give the property its own default of true, because the other constructors, such as the one with an identificator, don't take the new argument. Rows built through them should still come out copyable rather than false. The row template or copy handler, probably tied to the detail list style, still needs a look so it actually honours IsCopyable. A test should confirm that rows from each constructor default to copyable and that passing false turns it off.